GetHashCode in NsShelfCtrlr and many sibling model classes hashes its raw fields through large generic helper types such as HashCode, HashTuple, HashCameleon, Pair and fw. Each needs a type list that mirrors the field list in order and count, sixteen entries here, so adding or reordering a field is easy to get wrong. Some files also import a separate SDK just for this. Hashing should keep using the same raw fields without these fragile, duplicated type lists or the extra dependency.

Right now NsShelfCtrlr.GetHashCode builds a HashCode instance with sixteen type arguments, one per field. It passes the sixteen raw fields in matching order and returns that object's hash. A comment above it warns that the type list and the argument list must stay in step. That warning is the problem. The type arguments repeat the field declarations, and any drift between the two lists is a maintenance hazard. Other model classes use the same pattern under different helper names (HashTuple, HashCameleon, Pair, fw), and some pull in `using AlviviaOSSdk` just for it.

I'll replace each of these with a C# anonymous object built from the same fields in the same order, then call GetHashCode on it. The compiler infers the member types, so the warning comment becomes pointless and I can delete it. An anonymous type's hash combines its members with their default equality comparers. Null fields are fine, so the method still never throws for unpopulated fields, which is what the surrounding comments promise. Lists still contribute through their own GetHashCode, which is reference-based. That matches the existing comments about lists entering as references, but it means two equal-content controllers with different list instances probably still hash differently. I leave that as it is.

Elsewhere I drop the now-unused SDK imports, add `using System` where a file needs it, and still need to check every GetHashCode override in the model set. A test should check that equal objects give equal hashes, that an object with all fields null hashes without throwing, and that changing one field usually changes the hash.